The plate validation in the transporter vehicle registration screen moves focus back to the plate field in three places. It does so by casting the text box to UIElement before calling Focus. The cast adds nothing and makes the code harder to read. The focus calls should be written plainly, and the validation behaviour must stay exactly as it is: a missing plate is confirmed, a plate shorter than 6 is rejected, and a 6-position plate is confirmed.

In the validation routine, three branches end by calling Focus on placaVeiculoTextBox through a cast to UIElement, then return false. The first is the "no plate" confirmation answered NAO. The second is the plate shorter than 6 characters. The third is the 6-position confirmation not answered SIM. The field is already a control that exposes Focus directly, so the `as UIElement` cast is only noise. It also hints, misleadingly, that the field's declared type needs converting. If the field had a type that also defined its own Focus, the cast could pick a different overload. Calling Focus directly picks the control's own Focus, which is probably the one intended anyway. I still need to check the field's declared type to be sure its Focus is the standard one.

I am dropping the cast at all three call sites and leaving the messages, colours, conditions and return values untouched. This is a cleanup, not a behaviour change. A check should confirm that each rejecting path still leaves keyboard focus in the plate box and still returns false.